Marketplace listings and course-provider detail views in the IMarketplace repository types carry subscription, course and total fees as plain decimals. A provider who has never set a fee therefore shows up as charging 0, and callers cannot tell "free" from "not configured". The course admin model is making these fees optional too. The marketplace result types should follow it, so that a missing fee stays missing from the database through to API consumers instead of being quietly turned into zero.

The four result classes in the IMarketplace repository namespace each declare subscription_fee, course_fee and total_fee as non-nullable decimal. Two are the course-provider list and detail shapes, which hold TotalCoursesCount. The other two are the product-side counterparts, which hold TotalProductCount. In the course admin model, subscription_fee and course_fee are becoming decimal? in the same piece of work. If the marketplace types stay non-nullable, any projection from that model either fails to compile or needs explicit coalescing. Coalescing would bring back the zero-for-unknown behaviour we are trying to remove.

The simplest consistent fix is to make all three fee properties nullable on all four classes. I considered keeping total_fee non-nullable and computing it with a default. That would hide whether either part was missing, and it would treat total_fee differently from its siblings, so I am making it decimal? too. One edge case needs a check: wherever total_fee is built as subscription_fee plus course_fee, a null operand now gives a null total. That is probably what we want, but the repository code should be reviewed to confirm it does not expect zero, and any ordering or filtering on fees needs to handle nulls.

Existing tests compare tuples against 250m for total_fee. Those expectations have to become (decimal?)250, or the tuple types will not match. A test should pin down that a seeded trainer with both fees set still reports 250 in the Sydney list query and in GetCourseAdminCoursesById. Ideally another test should show that a provider with no fees comes back with null rather than 0. Serialized API responses will now emit null for these fields, and front-end consumers need a look.